FRM_Wizard still sits in the old VALRANO namespace, while the sibling forms FRM_linings, FRM_QuickWall, FRM_liningSections and FRM_ModSupport move to DEEPEX2014. Its hand-written partial part also declares its own fields, problem-type constants and WithEvents controls. The wizard should live in DEEPEX2014 like its siblings. Its code-behind part should carry only logic, with no second copy of declarations that belong in the form's other partial part. The goal is a clean build and a wizard that behaves as before: same problem types, same controls, same event wiring.

Right now this partial part of FRM_Wizard opens with Namespace VALRANO. It declares the GetValues flag, the public MyProblemType field, and six public ProblemType_ constants (TieredWall 13, QuayWall 14, QuayWallSegmental 15, MSE_PrecastPanels 18, QuayWall_WaveBarrier 19, BreakwaterWall 25). It also declares a long run of Friend WithEvents controls: radio buttons such as RB_Paratie and RB_FEM, GAL_PROB_TYPE, the mooring and FE panels, and the MSE combo boxes. The sibling forms are moving to DEEPEX2014 and dropping the same kind of declarations. If this file stays behind, FRM_Wizard ends up split across two namespaces, and every reference to it from DEEPEX2014 code breaks.

My plan is to change the namespace to DEEPEX2014 and strip the field, constant and control declarations out of this part. The simpler move, renaming the namespace and leaving the declarations, looks wrong to me. The sibling files drop theirs in the same step, so the declarations probably live, or are meant to live, in the form's other partial part, and keeping them here would declare them twice. I still need to open the other part of FRM_Wizard and confirm that every removed member is declared there with the same type and access.

The edge cases come from that check. The ProblemType_ constants and MyProblemType are Public, and other code probably reads them as FRM_Wizard.ProblemType_QuayWall and similar. Those references resolve only if the constants exist somewhere in the class, with the same values. The WithEvents declarations matter for event wiring. Any Handles clause later in this file needs a WithEvents field of that name somewhere in the class, or the build fails. If a control were declared without WithEvents in the other part, any Handles clause naming it would fail to compile, so each one has to be checked. GetValues is a private Dim, so only code inside the class depends on it. The doc comment about soil picker positions stays as it is. Any Imports VALRANO.* elsewhere in the project also has to switch to DEEPEX2014, as FRM_ModSupport's imports do.

The first test is that the solution builds with no duplicate-member or unresolved-name errors. After that, open the wizard and pick each problem type from the gallery to confirm that MyProblemType takes the matching constant. Then toggle the mooring-ignore, hoop and lagging checkboxes and the analysis radio buttons to confirm their handlers still run.